In the guarded selection and source-setting methods, the local that saves the previous guard state is called just `b`, which hides what it holds. Give it a descriptive name so the save-and-restore of `m_bGuard` reads clearly, with no change in behaviour.

`SelectItem` and `SetGuardedObjectSource` both follow the same pattern. Each copies `m_bGuard` into a local, sets the guard to true, does its work through `SpecializedSelection(i_index, false)` or `SetValue(ObjectSourceProperty, pList)`, and then puts the saved value back. That local is named `b`, which says nothing about what it is. Because the methods nest guard state rather than clearing it, the saved value is what makes re-entrant calls behave, so a reader ought to see it for what it is. I'm renaming it `bGuard` in both places to match the `m_bGuard` field and the prefix convention used elsewhere.

A try/finally restore would also be worth doing, but it changes behaviour when an exception is thrown, so I'm keeping this to a pure rename. Similar guard blocks elsewhere in the file probably need the same naming and are worth a check. No new test is needed, since the rename does not change how the guard returns to its prior value, including when it was already true on entry.